When a student is added in the II window, the points typed into the points field are read and then thrown away, so every stored student ends up with no points. Since the tree and the list are ordered by points, new entries land in the wrong place. Entered points should be kept on the student.

In the add handler, the points text is parsed with Convert.ToDouble into a local variable, `borjPoena`, declared inside the try block. That variable is never used afterwards. The Student is built from index, year, name and birth date only, so BrojPoena keeps its default value when `stablo.dodajVrednost` inserts it. The tree probably orders by points, and the list is rebuilt in tree order, so every student is treated as having equal points. I am hoisting `borjPoena` next to the other locals so it is still in scope after the try/catch. After constructing the student I assign it to `s.BrojPoena`, which is the same approach the IIpopravni window takes.

I am not changing the Student constructor to take points, because other code probably uses the current signature. A failed parse still rethrows, as it does for the other fields. A test should insert students with different points and check the in-order listing. It should also pin down that a student added later with equal points goes to the left of the earlier one.